While an enemy missile is burning or electrified, a new stop coroutine starts every frame. The status does still clear on time, because the oldest coroutine finishes first. But a long burn piles up hundreds of pending timers per enemy, which wastes work and makes the behaviour hard to follow. Each burn or electrify episode should keep exactly one stop timer. It should still clear Burn 8 seconds and Electrify 10 seconds after the episode began, and later hits during an episode should not extend it. The other enemy types need the same fix.

Right now the Burn block in Update calls BurnEffect.Play() and StartCoroutine(BurnStop()) on every frame that Burn is true. The Electrify block does the same with ElectrifyStop. BurnStop waits 8 seconds and then sets Burn to false. ElectrifyStop waits 10 seconds and then sets Electrify to false. The earliest coroutine therefore ends the status on schedule, and the existing comment relies on exactly that. Every coroutine started after it is redundant. Once they finish, they clear a flag that is already false, or one that a fresh hit has just set again, which cuts the new burn short in a way that is hard to predict.

I'll add one guard bool per status, BurnStopStarted and ElectrifyStopStarted. When its guard is false, the guard is set and the coroutine then starts. The stop coroutine resets the guard in the same place it clears the status, so the next episode can start its own timer. This keeps the existing timing: the status still ends a fixed time after the first frame it was set, and hits in between still don't extend it. Keeping a Coroutine handle and stopping or restarting it would change that rule, because hits would reset the timer, so I'm not doing that. The damage-tick logic with BurnDoDamage and ElectricityDoDamage stays untouched. I'll update the comment to say that one BurnStop runs per burn.

EyeEnemy, HazmatMelee and EnemySentry copy this same pattern and get the same guards. Other enemy scripts probably need a check as well. A test should pin down three things: while burning, only one BurnStop is pending; Burn clears 8 seconds after onset even with repeated hits; and a new hit after it clears starts a fresh 8-second burn. The same checks apply to Electrify with 10 seconds.